The desktop host forgets everything between launches. Its in-process server keeps its store only in memory and refills it from the seeds each time, so accounts, practice history and progress vanish when the app closes. Nobody can act as an administrator locally either. The host should start the way the real server does: keep its store on disk in the app's data folder, seed it, and give the Admin role to the account named by the TUNE_ADMIN setting.

Today MainScene.Load loads the "Main" scene and then synchronously runs TuneLib.SeedAll against TuneUnityApp.Singleton. Nothing is read from disk first and nothing is written afterwards, so the store only lives for one process. There is also no path to an admin account. The server does both of these at its own start, and the host should follow the same order.

After loading the scene I take the app and open its Data store on store.json under app.Storage.DataDir. Opening comes before SeedAll so the seeds fill in around what was saved instead of wiping it. Whether seeding twice on an existing store duplicates rows still needs a look. Next I read TUNE_ADMIN from the environment and set Role to ZUserRole.Admin on each TuneUser whose Username matches it, ignoring case. When the variable is unset, nobody is changed. The account has to exist already: if it hasn't signed up yet, the next launch picks it up. Last I call Flush so the seeded and promoted state is on disk right away. I could have written a separate admin bootstrap, but doing it here keeps it in step with the server. This needs using lines for IZ.Core.Auth and Veldetro.Core.Users.

Related work keeps the client session in session.json in the same data folder, so sign-in survives a restart as well. A test should check that a store written in one run is read back by the next. It should also check that the named user, and only that user, comes out as Admin whatever the letter case.